FixOrientation fails on photos that carry no EXIF orientation tag; it throws instead of leaving them alone. It also holds the image file open, which probably gets in the way of writing the result back over the same file. Images without the tag should pass through untouched, and the file should stay free to overwrite.

FixOrientation opens the picture with Image.FromFile and then calls GetPropertyItem(0x0112) unconditionally. The null check that follows suggests a missing tag was expected to come back as null. But GDI+ throws an ArgumentException when the property id is absent, so any image without an orientation tag crashes the method. Image.FromFile also keeps a lock on the file for as long as the Image lives. Since the summary talks about going over the same file, saving back to that path inside the using block probably fails for that reason.

I'll read the file into memory with File.ReadAllBytes and build the image from a MemoryStream, which releases the file handle at once. GDI+ needs that stream to stay alive while the image is in use. Leaving it undisposed is acceptable because it holds only managed memory. For the tag, I'll check PropertyIdList before the call rather than wrapping GetPropertyItem in a try/catch, and treat a missing tag as null so the existing branch handles it. Contains on the int[] needs System.Linq, and MemoryStream needs System.IO, so both usings must be checked. Tests should pin down two things: an image with no EXIF data passes through without throwing, and the file can be overwritten during and after the call.